The administration screens no longer compile against the updated ClasseMetierDataProvider, whose ObtenirClasseMetier now takes a second argument. The calls that resolve a business class, and from it the ProcessusAssocieId, must be brought in line so the code builds again. Retrieval should behave as before and ask for nothing extra.

This view calls ObtenirClasseMetier in two places with a single id. The first is a handler that looks up the class for e.CurrentValue and uses classeMetierResult.Value when it is not null. The second picks ClasseMetierAssocieeId, which is ClasseMetierEnfantId or ClasseMetierParentId depending on estClasseMetierEnfant, and copies the result's ProcessusId into ProcessusAssocieId. The data provider's signature has gained a second parameter, so both calls break. The same shared update probably explains the related edits elsewhere: ObtenirListeDonneeFormuleIdPourElementReferenceId gets a trailing argument, several EnumTypeDonnee and EnumPerimetre members are renamed, and DefaultContext becomes ApplicationParametreeUIContext.DefaultContext.

I plan to pass null as the new argument. These screens only need the basic class record, and null is probably the "no extra option" value that keeps current behaviour. A default parameter on the provider would hide the change, but I don't own that signature and explicit calls are clearer. I still need to check what the second parameter means, so null doesn't quietly narrow the lookup. A test should confirm that ProcessusAssocieId is still filled for both parent and child classes. It should also confirm that a null Value leaves it untouched.